The user details admin page has two places where it scans the user-defined field definitions to find the three email address fields and the three email display name fields. Each check forces the type id constants through an integer cast before comparing them with a definition's type id. That cast does not match how the type ids are meant to be compared: at best it is noise, and at worst it hides a type mismatch. Both lookups should compare each definition's type id directly against the six email constants and still pick up the right fields.

Right now, both of these loops walk `udfl`. Each one runs an if/else-if chain that compares `ud.TypeId` against `(int)USER_EMAIL_ADDRESS1` through `(int)USER_EMAIL_DISPLAY_NAME3`, and on a match it stores the definition in `udfAdress1`…`udfAdress3` or `udfDisplayName1`…`udfDisplayName3`. The two chains are the same apart from indentation. The explicit `(int)` on each constant means the comparison always happens as an integer. I still need to check how the constants are declared and what type `TypeId` has. If the constants are already plain ints, the cast does nothing. If `TypeId` is some other type, such as an enum, a wider integer or a nullable, then casting only the constant side is the wrong direction and can break compilation or lead to an unintended conversion.

The fix I want is to drop the cast and write `ud.TypeId == USER_EMAIL_ADDRESS1` and so on, so the comparison uses whatever type the constants and `TypeId` share. I prefer this to the other option the code hints at, which is casting `TypeId` to int on the left. That would spread a conversion through twelve comparisons and hide any future mismatch between the field's type and the constants, when the compiler should catch it. I am leaving the if/else-if structure and the assignments alone, so each definition still lands in at most one slot and the first matching branch wins.

Both loops have to change together. The one near the top of the range and the one further down serve separate code paths, and if only one is updated the page would be inconsistent. I should also search the rest of the file for other `(int)USER_EMAIL_...` uses that need the same treatment. I should check too that the types really line up without the cast, because if they do not, this edit will fail to compile and not quietly change behaviour.

A test should feed a list of definitions with each of the six email type ids and check that each one ends up in the matching address or display-name variable in both code paths. It should also check that definitions with unrelated type ids leave those variables unset, and that an empty list leaves all six unset.